The settings item control in GardaTia.UI.Controls has some needless local aliases and an unclear name that make it harder to read. Parse copies its parameter into a second local before using it. The key-press handler copies the field the same way. The validation routine stores its parsed number in a variable with a throwaway name. I'd like this tidied so each method works directly with the value it is given and the parsed number has a name that says what it holds. Behaviour must stay exactly the same: parsing, clamping to min/max, and the 10-digit entry limit.

Parse takes an XmlNode named xmlData and immediately assigns it to a local eldata. Every later access goes through that alias: the check that the node name contains "item", the type checks for "string" and "number", reading GroupName from "name", and the fallback from InnerText or "value" to "defaultvalue". The alias is never reassigned and never points at anything other than the parameter, so it adds only a second name for the same reference. txtString_KeyPress does the same thing with strNode, a local that just holds _xmlData for a single type check before MaxLength is set to 10. In the validation method, the result of long.TryParse on the trimmed text lands in tempI. The method then compares that value against the "min" and "max" attributes to clamp "value", and a comment refers to it by that name.

None of this is wrong. It is noise, though. A reader who meets eldata or strNode has to confirm that it really is the same node and not a child or a copy. The name tempI says nothing about what the variable holds. I'll drop the two aliases and use xmlData and _xmlData directly, and I'll rename tempI to number. number reads naturally in the comparisons and fits the "number" type it is guarded by. I'll update the comment that mentions the variable so it doesn't go stale.

In the validation method I'll leave cntrlNode alone, even though it also just aliases XmlData. XmlData looks like a property rather than a field, so the local may be saving repeated getter calls, and it may do more than return the backing field. I would need to look at its getter before collapsing it, and that is outside this tidy-up. I'm also not touching the non-short-circuit | in Parse's type condition or the repeated ToLower() calls. Changing either is a separate decision, and this change should be purely about names.

The behaviour has to come out identical. Since xmlData is a parameter and _xmlData is a field that nothing in the key-press handler reassigns, reading them directly gives the same object the alias held. The order of attribute lookups doesn't change, so a missing "type" or "defaultvalue" attribute still fails at the same point. For number, TryParse still leaves the value at 0 when parsing fails, so empty or unparsable text is still clamped as if it were 0. The comment explaining that stays accurate once it uses the new name. Nothing outside these methods used the locals, so no other code needs to follow.

Tests should pin the existing behaviour rather than anything new. Parse should reject a node whose name lacks "item". For a string item, it should take InnerText when present and "defaultvalue" otherwise. For a number item, it should take "value" when non-empty and "defaultvalue" otherwise. Validation should write "min" into "value" for text below the minimum, including empty or non-numeric text whenever 0 is below the minimum. It should write "max" for text above the maximum. The key-press handler should set MaxLength to 10 for number items.